Creating an interface proxy for a wrapped object is unreliable and leaks memory. Every call builds and loads a brand-new dynamic assembly, even for a type pair it has already handled. Proxying an indexer, a struct, or a type with generic methods produces a type that fails when built or called. Statics and protected members such as Finalize get dragged in as well. I want one proxy type per object/interface pair that later calls reuse, also from several threads at once. Indexers, value-type targets and generic methods should forward correctly, and only public instance methods should be forwarded.

Right now CreateProxyInterfaceType calls AssemblyBuilder.DefineDynamicAssembly on every call and returns tb.CreateTypeInfo() directly. Nothing remembers the result, so asking twice for the same object and interface types loads a second assembly. I'll key a cache on the pair as a KeyValuePair<Type, Type>, like the CastCache key elsewhere in the project. It will be a ConcurrentDictionary, which fits the move away from unsynchronized caches in the related files. A TryGetValue at the top returns early. At the end, GetOrAdd stores the built type. Two threads racing on a first build may both build, but the first stored type wins and both callers get that same type. Locking around the whole build would avoid the duplicate work, but that seems heavier than the rare extra build is worth.

Indexers break because DefineProperty gets null for parameter types and the getter is defined with Type.EmptyTypes. An indexer like this[int] therefore yields a parameterless accessor that cannot match the interface's, and the call onto the wrapped getter never passes the index. I'll read GetIndexParameters once per property and use those types in three places: the property, the getter, and the setter, where the value type is appended last. In the getter I load arguments 1 through the index count. In the setter the loop runs one further so that it also loads the value argument, which replaces the lone Ldarg_1.

Value-type targets are the deeper problem. Every forwarder does Ldfld of the wrapped field and then Callvirt. Callvirt needs an object reference, not a struct value, so the IL is invalid whenever objectType is a struct. I could box the value, but then the call runs on a throwaway copy, and it only works for methods the struct inherits. Instead I'll load the field's address with Ldflda and prefix the call with Constrained objectType. That handles both methods the struct overrides and ones it inherits from object, with no special cases. The pattern goes into property getters and setters, methods, and event add and remove. Reference types keep Ldfld and a plain Callvirt.

Method selection currently takes everything except special-name methods, including static and non-public ones. Static methods can't sensibly be called through the field with Callvirt. Protected members like Finalize and MemberwiseClone shouldn't appear on the proxy either. I'll filter to IsPublic and not IsStatic.

Generic methods have a separate problem. The forwarder is defined without type parameters and calls the open method definition. I'll call DefineGenericParameters on the MethodBuilder, reusing the original argument names, then close objectMethod over those builders with MakeGenericMethod and call that. I still need to check that the interface lookup by name and parameter types finds the generic interface method. If it returns null, the method becomes an extra public member, and an unimplemented interface method still makes CreateTypeInfo fail.

Tests should cover the following. Two calls with the same pair return the identical Type, and concurrent first calls also agree on one type. An interface indexer forwards both its get and its set, with the index, to the wrapped object. A struct target's methods, properties and events work through the proxy. A generic interface method forwards with the right type argument. The proxy has no Finalize or static members copied onto it.